Mission scripts test and set Config.Step with bare integers such as 1 and 2. Readers have to guess what each number means, and a typo or mismatch between scripts goes unnoticed. The game-state checks should read by meaning, consistently across every mission and GUI script.

Right now the tutorial's Update runs its hint timer only when Config.Step equals 1. Its win routine sets Config.Step to 2 before ShowResultBox. The other mission scripts and the pause/GUI code use the same literals, along with 3, 5, 6 and 7. The values are fine. The trouble is that their meaning lives only in comments and in each reader's memory, so the states should have names on Config. Here 1 is the in-game state and 2 the finished state, which I'll refer to as stepInGame and stepFin. I'll use those names instead of local constants or an enum so every script shares one definition and the int field keeps working with LastStep.

Behaviour must not change. The named values have to equal the old literals exactly. That includes the pause-resume mapping of 7 to 0 and the checks that also accept 5. The same swap has to happen in every script that compares Config.Step, and in the comments that quote the numbers. A test should confirm the hint timer still advances only in-game and the win routine still lands on the finished state.